A rupture spike's predicted landing spot is stored in a variable called `trajectory`, but it holds a single point, not a path. The misleading name makes the spike placement logic harder to follow. It should be named for what it holds. Behaviour must not change.

For each spike, the code computes a point from `target`, `travel`, `time` and `right`. Spike 0 uses the target itself. Spike 1 leads the target by `travel * time`. Later spikes lead by `time * 0.95f` and are pushed sideways by 1.35 to one side or the other, depending on whether `burst` is even or odd. That point then serves as the centre for the candidate search, which widens outward by `offset`. Calling it `trajectory` suggests a curve or a direction, which it is not. The comment above it already speaks of where spikes are "aimed", so `aimPoint` matches the existing wording. I prefer that to something generic like `predicted` or `center`.

The variable is used in two places in this block: its declaration and the `position` calculation for the search ring. Both need to change together, and nothing outside this scope should refer to it. This is a pure rename, in step with similar name cleanups elsewhere, so no logic changes. The existing behaviour of spike placement should stay the same, and any current tests on spike positions should still pass unchanged. A new test isn't needed; a compile check is enough.